HandleNotification in the app class is harder to read than it should be. The notification it builds, saves and shows sits in a local named `not`, which reads like a keyword. A block reads the "reload" key into a string and then never uses it. The section comments ("add for point update", "add for open promo page") sound like change notes rather than describing the payload. I want this method tidied for readability, as part of the wider naming cleanup, with no change in behaviour for any incoming push.

HandleNotification reads body, title, imagepath, the point-update fields (last_id, total points, last_update) and the promo fields from notification.Message. When its conditions hold, it builds a Database.DBPushNotification, hands it to UpdateDataThread.Instance.SaveNotification, and on the main thread sets MainPage to a NavigationPage around a NotificationPage wrapping a NotificationView of it. It then returns the object, or null when nothing was built. The local holding that object is called `not`, which is unclear at every use. The "reload" branch assigns `s` from `notification.Message["reload"]?.ToString()` and never reads it, so it has no effect and only suggests reload handling that doesn't exist.

I'll rename the local to pushNotification everywhere it appears: the declaration, the object initializer, the SaveNotification call, the lambda passed to BeginInvokeOnMainThread, and the return. I'm not renaming it to notification because that would clash with the method's parameter. Since the lambda captures the local, the rename has to reach inside it too. I'll delete the "reload" branch outright rather than wiring it to something, because inventing reload behaviour is outside a cleanup. The only thing it did was look up the key, which can't throw after ContainsKey, so dropping it changes nothing observable. I'll also rewrite the two section comments so they say what the keys are for: point update, and the promotion or promo code to open.

Nothing else in the method changes. The parsing, including the culture-independent number handling and the `long.TryParse` fallback to 1, stays as it is, and so do the conditions and the null return. A test should feed payloads with and without a "reload" key and confirm that the saved DBPushNotification and the return value are identical either way. It should also confirm that a payload that builds nothing still returns null.